In the correlation routine in the DSP code, the mean of x sits in a variable named `yt` and the mean of y in `xt`, and a comment warns readers about it. The result is correct, but the naming invites mistakes. The means should live under matching names so the code reads plainly.

Right now the mean loop adds x[j] into yt and y[j] into xt, then divides both by n. The deviation loop subtracts yt from x[j] and xt from y[j]. The pairing holds throughout, so sxx, syy and sxy come out right, and the comment says as much. The trouble is only that a later edit touching one loop and not the other would silently break the result. I want xt to mean "mean of x" and yt to mean "mean of y".

I could keep the code and lengthen the comment, but that leaves the trap in place. Swapping the two names everywhere they appear is simple, and it lets me drop the comment. That covers the declarations, the zeroing, the sums, the divisions by n and the two subtractions that form ax and ay. None of this changes the arithmetic, so the output should be bit-for-bit the same. A test should pin that down: fixed x and y arrays, including a pair of unequal means, must give the same correlation as before.